The manual console's command-sending code is harder to read and trust than it should be. Each non-empty line is parsed twice, and the result is then force-cast to a command type. The flag that records whether replies arrived within the 20 s wait is named as if it meant the opposite. I want each line parsed once, with no casts at the call sites, and names that match their meaning. Callers should see exactly the same behaviour.

In SendCommands, every non-empty line goes through GreisParamUtilities.Parse once and the result is thrown away. It is then parsed again and cast to IGreisCommand. The comment warns that the cast throws when a line does not parse to a command. The sibling console code casts the same call to IGreisCommand in one place and to the concrete GreisCommand in another. I am tightening Parse so it returns IGreisCommand, which probably needs a look at its declaration and other callers. Once it does, every one of those casts can go and the compiler enforces the type. The wasted first call is simply removed. Empty strings are still skipped, and all commands still go to _model.GetParams in a single call, which I now await directly.

Separately, timeouted holds the result of resultReady.WaitOne(20000). That is true when the event is signalled, meaning replies came in time, and false when the wait expired. The code already returns ReturnCode.Ok when it is true, so the logic is correct and only the name misleads. Renaming it to repliedInTime is enough, and I leave the 20 s limit alone. A test should check that empty lines are skipped and that the remaining commands reach GetParams in order, with each line parsed once. It should also check that a reply within the wait yields Ok and that a missed wait does not.